The batch export dialog decides whether it is running inside Plant 3D by testing for an AutoCAD version value that the other views do not use; they each test a different name. The Plant-specific behaviour (defaulting the "include AutoCAD entities" option and locating the project folder as the root) should hinge on one consistent Plant check everywhere. Separately, when batch export is not in combined mode, the final write pass still runs and treats the output folder as if it were the combined file. It should only run in combined mode.

Right now this dialog compares `EllaVioGV.GetAcadVersionType()` against `AcadVersionType.MDCPP`. That comparison does two jobs. In the constructor it forces `IncludeAcad` on for any other version. In the root-folder setup it picks the Plant project folder from `PnPProjectUtils.GetProjectPartForCurrentDocument()`. The neighbouring views test `Acad_Ctivil`, `Plant` and `v20182021`, and a helper class even tests `AcadVersionEnum.Plant3D`, so the checks do not agree on what "Plant" means. I am settling every Plant check on `AcadVersionType.PLANT`, including the two spots here and the doc comments that name the old value. The registry-stored `IncludeAcadBatch` value still overrides the version-based default afterwards, and that ordering stays as it is. Other callers of `GetAcadVersionType()` in files I am not touching probably need the same rename, and the enum itself needs a look.

The second problem is the final pass after the per-file loop. It runs whenever `FilePath` is non-blank, and it is handed `combinedbreps`. In separate-file mode `FilePath` holds the output folder, not a file, so that pass writes combined output to a folder path. It should only happen in combined mode, so I am gating it on `bCombine` as well as the non-empty path. I am correcting the comment so it no longer claims the pass runs in both modes.

A test should check that non-combined batch runs no longer write anything at the folder path, and that combined runs still produce the single combined file. Under Plant it should also check that the root resolves to the project folder, while other sessions fall back to the active drawing's folder.